Several menu items in the import wizard form have names that no longer match what they do, which makes the form hard to follow and maintain. The item labelled "Add new table" is called addFiToolStripMenuItem, and the item labelled "About" is called registerToolStripMenuItem. The second context menu also reports its Name as "contextMenuStrip1", the same as the first context menu. Each member, its click handler and its Name string should describe the item it belongs to. Nothing the user sees or does should change.

In the designer code, the "Add new table" entry in contextMenuStrip1 is the field addFiToolStripMenuItem. Its Name is "addFiToolStripMenuItem" and its Click goes to addFiToolStripMenuItem_Click. toolStripMenuItem4 in contextMenuStrip2 has the same text and uses that same handler, so both menus open the same path. The first entry in the toolStripButton5 drop-down shows the text "About" and the info image, but its field is registerToolStripMenuItem and its handler is registerToolStripMenuItem_Click. Lastly, contextMenuStrip2 sets Name to "contextMenuStrip1", so two components on the form share one Name.

None of this breaks the form today. It is naming drift: "addFi" looks like a half-finished name, and "register" describes a purpose the item no longer has. The duplicated Name on the second strip was probably carried over when the first strip was copied. Anyone reading the handler names, or searching for the About item, gets sent the wrong way. I want the names to match the labels: addTableToolStripMenuItem, aboutToolStripMenuItem, and "contextMenuStrip2" for the second strip's Name.

I could leave the field names as they are and only add comments, or only rename the handlers. Either way the field and handler names would disagree. The designer keeps the field, its Name string, the comment banner and the handler name together, so I rename all four at once. toolStripMenuItem4 keeps its generic name. It is only re-pointed at the renamed handler, so both "Add new table" entries still share one method and there is no second copy of the logic to keep in step.

Other code has to move with this. The private field declarations in the form's main code file change to addTableToolStripMenuItem and aboutToolStripMenuItem. The handler methods addFiToolStripMenuItem_Click and registerToolStripMenuItem_Click must be renamed to addTableToolStripMenuItem_Click and aboutToolStripMenuItem_Click. If they are not, the designer will not compile. I still need to check whether any other code uses the old fields or handlers directly. I also need to check the form's .resx for entries keyed by the old member names. The images here come from Properties.Resources, so there are probably none, but I want to confirm. The same cleanup pass renames result1 to rowresult in the progress handler. It also renames the two checkbox handlers to checkBox6_CheckedChanged and checkBox4_CheckedChanged, because they are wired to CheckedChanged. Both of those are pure renames and have the same risk of missed references.

For edge cases, changing a Name string only matters if something looks the component up by that string. A ContextMenuStrip is normally held by field reference, not found by key, but I will search for any literal "contextMenuStrip1" lookup to make sure it was not meant to find the second strip. The Text values stay "Add new table" and "About". The images, sizes, margins, image scaling and the order of items in each menu also stay the same, so the UI looks and works as before.

A test should open the form and click both "Add new table" entries. Both should reach the same add-table behaviour. It should also click "About" and check that it still does what it did before. It can also assert that the two context menus have different Name values, and that the import progress colouring still works after the result1 rename. Reopening the form in the designer confirms the serializer accepts the new names.